In the HR game-over menu, UIController exposes GameContext and GameIntroMovie as plain objects. Callers cannot check whether the Fuze loading screen has loaded or play and hide the intro movie without casting. There is also no way to request the highlights home-run loading screen. These members should be properly typed so the calling code compiles and reads clearly.

Right now UIController in UserInterface.Menus.HRGameOver is a partial class with empty method bodies and loosely typed properties. GameContext and GameIntroMovie are both declared as object. Callers need GameContext.HasFuLoaded and GameIntroMovie.Play(callback) and Hide(). With object, every call site needs a cast or dynamic, so I'd rather give each property a small typed shape. Callers also ask for a highlights home-run loading screen by passing a home-run type, and no member accepts that yet.

I'll nest small data classes inside UIController, matching how the other menu partials model their pieces, such as LeftMenu.BackButtonData and MainMenu.AnimatorData. This keeps the types close to their only owner and avoids new top-level names. The home-run type parameter stays object because its exact type is unclear. Play takes an Action for its completion callback, so System must be imported if it isn't already; that still needs a look. A build of the menus that use these members is the real test. It should pin down that HasFuLoaded reads as a bool and that Play accepts a callback.